The Oracle DB request plugin has collected small bits of clutter, such as needlessly fully qualified type names, temporary variables that are only returned, and redundant aliases, null checks and registrations. Tidy these up so the code reads cleanly without changing how queries run or connections are built.

In RawSqlService the query timer is started through the fully qualified System.Diagnostics.Stopwatch. GetConnectionString builds an OracleConnectionStringBuilder with DataSource as host:port/dbname, UserID, Password and ValidateConnection set to true. It stores the resulting ConnectionString in a local and then returns it. Neither pattern is wrong, just noisy. I'll write the timer as plain Stopwatch and return the builder's ConnectionString directly. For that, System.Diagnostics must be in scope for this file, probably through a using or global usings, and I still need to confirm that before relying on it.

The same tidy-up covers other files: a redundant ExecuteRawQueryResult alias, the ServiceOptions alias in IMetricsProcessorService, a null check around LogMetrics, and the StreamDataCollectorApiHttpService registration. The LogMetrics and registration removals need checking so that metricsPart can't be null and nothing still resolves that service. Behaviour should stay the same, so a test should pin down the connection string format and the timing still being reported.